Singleton access across the UI code is noisy. Every call to a manager or data class names the singleton base type explicitly, as in MonoSingletonBase<ResourcesManager>.Instance or SingletonBase<PlayerData>.Instance. This hides the actual call and makes lines long. It also ties call sites to whichever base class a manager happens to derive from, and three such bases are in use. We want every call site to reach a singleton through the class's own name, for example ResourcesManager.Instance. Behaviour must not change. This makes the UI panels and the UI manager easier to read and to change.

Right now UIManager, which itself derives from MonoSingletonBase<UIManager>, reaches its collaborators by naming the base generic at every call. It does this for UIModelController in Init and in the show and hide paths, for PublicSceneObj when it picks the first and return panels, for ResourcesManager when it loads panels and the WaitPanel, for DataManager when it checks IsPopUpResumePanel, and for UIBackGroundController when it sets the background. The other panels do the same with three base types. LevelInfoPanel, GameUIPanel and SelectLevelPanel mix SingletonBase<GunData>, SingletonBase<PlayerData>, SingletonBase<LevelUIData>, MonoSingletonBase<...> and SingletonMonoBehaviour<LocalizationManager> between them.

The cause is only how the calls are spelled. Instance is probably a static declared on the generic base. C# lets a derived class reach an inherited static member through its own name, so ResourcesManager.Instance binds to the same member as MonoSingletonBase<ResourcesManager>.Instance. The generic form adds nothing except coupling. If a manager ever moves from one singleton base to another, every call site would break, even though the class name stays the same.

One alternative is to add typed static helpers or a service-locator facade. That would add a new surface to maintain and would change nothing about how the singletons resolve. Another is to put a new Instance property on each manager that shadows the inherited one. That risks diverging behaviour and "new" warnings. The plain rewrite to the derived class name is purely syntactic and can be checked mechanically, so I am choosing that.

I need to watch for a few edge cases. Some panels, such as LevelInfoPanel and SelectLevelPanel, assign their own static field called Instance, as in "Instance = this". Inside such a class an unqualified Instance means the panel's own field, but a qualified PlayerData.Instance still resolves to PlayerData's member, so there is no collision. I still need to check that no type named in a call site declares its own Instance that would differ from the base's. I also need to check that every rewritten type really inherits from one of these bases rather than being a generic argument only. A class that is used as T but derives from something else would no longer compile once the generic prefix is dropped. The compiler will catch that. LorbetraSdkUtil.GetInstance() uses a different pattern, and I will leave it alone.

The rewrite has to cover every file that uses the explicit generic form, not only UIManager. That includes the panels and the rest of the UI scripts, so the codebase ends up with a single style. Inside UIManager itself, calls to its own members stay as they are.

No logic changes here, so the main checks are a clean compile and a smoke run. In UIScene and in GameScene, the first panel should appear, the return panel should open after leaving a level, model switching should be skipped for the Guide layer, backgrounds should toggle by backGroundName, and the WaitPanel should load under the Guide layer, all exactly as before. A search for "SingletonBase<", "MonoSingletonBase<" and "SingletonMonoBehaviour<" outside class declarations should return nothing.